Two places, the alarm edit window and the alarm list that loads an alarm's selection, each carry their own copy of the loop that turns an alarm's stored comma-separated calendar ids into calendar names. Both must keep stored order and drop ids whose calendar no longer exists. Having two copies lets them drift apart, so this lookup should live in one shared place.

Today both callers split the stored id string on commas. For each id they run "SELECT name FROM Calendar WHERE id_calendar=..." through Utility.formServer.sqliteCommand and skip any id whose ExecuteScalar returns null. They differ only in where the results go. One caller builds comma-joined strings and the idCalendarList, which is null when id is 0. The other fills FormCalendarAssociation.calendarIDListSelected and calendarListSelected. I'll add a static helper on FormCalendarAssociation that appends matching ids and names to two lists the caller passes in. The edit window can then string.Join those lists, and the other caller can pass the selected lists directly. Returning joined strings would not suit the second caller, and passing in lists keeps both outputs aligned.

The helper must return early on an empty string, because int.Parse would throw on it. It should use the already-open command and leave disposal and closing to the callers, as each does now. A test should cover mixed existing and missing ids, check that order is kept and the id and name lists stay paired, and check that id 0 still yields a null idCalendarList.